Tidy two small spots in the main window's automation code that route a value through a throwaway local variable before using it. Readers should see the intent directly, and saving or removing a schedule must behave exactly as it does today.

When a schedule is saved, the code builds `selectedIds` from the checked rows, or from `settings.ScheduledIds` when no list is loaded, or an empty list when the policy isn't selected-apps. It then copies that straight into `ids` and uses only `ids` afterwards. In the remove handler, the result of `ScheduleCoordinator.RemoveAsync` goes into `next`, which is then assigned to `settings`. Neither intermediate name adds meaning, and each makes a reader look for some later use that never comes.

I'll assign the conditional directly to `ids` and the awaited result directly to `settings`. Nothing else reads those locals, so no other code needs to change. The `ids.Count == 0` check, the demo early return and the later calls stay as they are. This is a pure refactor, so existing tests should still pass. A check that saving without a scan keeps the saved IDs would pin the behavior down.